The player script has accumulated clutter: an unused flag, a stale comment, a needless local copy when adding ammo on weapon pickup, and a Vector3 rebuilt component by component from a rotation's Euler angles. I want it tidied so it reads clearly and compiles without unused-variable noise. Weapon pickup and lock-on aiming must behave exactly as before.

In PickupWeapon, the `found` bool is declared but never read, and the `//found` comment marks nothing. When a weapon's ammoType matches an entry, the code copies `Database.instance.ammoPool[i]` into a local named `ammoType` and increments its Amount by `weapon.ClipSize`. Writing the increment directly on the indexed element says what is meant. It only compiles if the element is a reference type or the pool is an array, so I need to confirm that. If AmmoPool is a class, the old code was correct and this change is purely cosmetic. If it is a struct in an array, the old local copy would have dropped the addition, and writing in place fixes it. The UI refresh, the sound and the duplicate-by-name check stay as they are.

In the lock-on code, a Vector3 is built from rotation.eulerAngles x, y and z. That is the same value as eulerAngles itself, so AdjustRotation can take it directly. Other scripts get the same treatment: unused locals are dropped and a variable is renamed. A test should check that picking up a weapon raises the matching pool's Amount by ClipSize, and that lock-on rotation is unchanged.